Tapping "Show >>" on a card currently hides its image, and tapping "Hide <<" brings it back, so the labels say the opposite of what happens. Cards should start collapsed, "Show >>" should reveal and scroll to the image, and "Hide <<" should hide it again.

Right now the handler checks `StackContent.StackImage.IsVisible`. When it is true, the handler switches the label to "Hide <<", sets the image invisible, sizes it to `this.Height - 180` and scrolls to it. Otherwise it sets the label to "Show >>" and makes the image visible. So the visible state is being treated as collapsed, and every button works backwards. The smallest fix is to keep the structure and flip the condition and both visibility assignments. The expand branch then makes the image visible before sizing it and scrolling to it. The collapse branch hides it and scrolls back to 0,0. The comment also has to say that a hidden image means collapsed. This only works if the image starts hidden, which is probably set in the StackButton markup and still needs a look.

The card tests need to follow. They should find the card by its title, not its image, since the image is no longer on screen at first. They should assert that one tap adds an occurrence of the image and shows "Hide <<", and that a second tap hides it again. The Puri carousel test can no longer expect the five place images without interaction, so it should tap the last five "Show >>" buttons first.